When a point (branch) is removed from a cell that also has a second point, opening the points timetable in that cell goes wrong. It appears to latch onto the removed point instead of the one still standing. The timetable should open for the surviving point, so that routing can still be edited after track is removed.

Removing a point probably only marks its slot invalid in Bunki and leaves the old coordinates in m_my and m_mx. Bunki.searchIndex walks every slot up to size() and returns the first whose coordinates match, without checking isValid. So the dead point at the west edge can still be found, and searchPointIndexM, or whatever resolves the cell, may pick it. Rail's search that builds rm_n has the same problem. It compares m_iFY and m_iFX for every index without skipping invalid rails.

I'd rather filter out invalid entries inside the search than compact the arrays on removal, because the indices are probably held elsewhere. The fix is an isValid check in both loops. The test lays two points bordering cell (100, 110) and removes the track holding the first one. It then presses the timetable key in that cell. It pins down that m_bPointDia is 1 and that the selected index equals Bunki.searchIndex(R, 111 * 64), the surviving point.